Several test files each build their own camera and scene effects for level-style tests, and each does it differently. The hazard tests' version forces the camera singleton into place through reflection and points every effect field at one shared AudioSource and ParticleSystem. An assertion that "a sound played" therefore can't tell an explosion from blood or a coin. I want the hazard tests, and the other tests that need a level's camera and effects, to share one setup that is wired like a real level. Explosion checks should then look at the explosion's own sound.

Today `HazardTests.Effects()` creates a `CameraFollow` and sets its `target` to its own transform. It then writes the private static `instance` field of `SceneSingleton<CameraFollow>` by reflection, so the camera is registered whether or not `CameraFollow` does that itself. Next it makes an inactive `SceneEffects` carrying one `AudioSource` and one `ParticleSystem`. It walks every non-public declared instance field and fills each with the component of that field's type. The result is that `explosionSource`, `bloodSource`, `coinSource` and the particle fields all alias the same two components. The mine and bomb tests then assert on `fx.GetComponent<AudioSource>().isPlaying` and `fx.transform.position`. Those checks pass if any effect played, and they read the position of the effects object rather than of the explosion. The prop tests probably reach the same helper.

The level tests and generator tests each have their own variant. The level one builds a separate particle system per effect name, with its own `AudioSource` except for `noBlood`, and a camera with an offset. The generator one shares a single `AudioSource` across four source fields. Three fixtures for the same concept will drift. The level-test shape is the closest to a real scene, so I'm making that the common one: a shared `Scenes.LevelBasics()` that creates the camera and a `SceneEffects` with a named particle system per effect, each with its own sound where one exists. It returns the effects so callers can reach individual fields. The post-level scene is duplicated the same way, so it moves alongside into the menu registration.

I'm not keeping the reflection on `SceneSingleton<CameraFollow>`. If the shared setup depends on `CameraFollow` registering itself, the tests exercise the real registration path instead of papering over it. That matches how the level camera test already reads `CameraFollow.sceneInstance`. Since nothing remains that needs reflection in the hazard tests, `System.Reflection` goes too. I am also dropping the explicit `cam.target = cam.transform`. Whether `CameraFollow` tolerates a null target in the hazard and prop tests still needs a look when I run them. Dropping the camera `offset` changes where the level camera rests. The shake test's expected resting position then moves to `(0, 0.5)`, and it still checks that the shake displaces the camera and that it settles after `Advance(0.4f)`.

In the hazard tests, every `Effects()` call becomes `Scenes.LevelBasics()`. The mine test now fetches `explosionSource` with `Get(fx, "explosionSource")`. It asserts that this source is playing and that its transform sits at `Vector3.right`, where the mine was. With separate objects per effect, that only holds if `SceneEffects` moves the explosion particle and its source to the blast point. It probably does, since the old assertion checked the shared object's position.

The bomb test likewise checks the explosion source's y position against the range -2 to -1.84. It no longer uses the effects root. The electro-mine and box tests only need the effects to exist, so a bare call suffices there.

The tests should pin down several things. The explosion sound specifically is what plays when a mine or bomb goes off, and it plays where the blast happens. Damage and push results are unchanged by the fixture swap: the near target at 7 health with an x velocity of 4, and the far one untouched. The camera still registers itself and shakes back to rest.